The Lexus that drives across the menu screen does not loop properly. After it parks at its end point and waits five seconds, it jumps back to its starting point but then keeps snapping back there for a while instead of driving off at once. The intended behaviour is simple: park at the end, wait five seconds once, reappear at the start, then drive to the end again at normal speed and repeat. The menu animation should look continuous, and the tests should show that it does.

In MovingCar.Update, the branch for reaching posend runs every frame once the position equals posend.position, and each time it calls StartCoroutine(stop()). So while the car sits there, one stop() coroutine starts per frame. The first one finishes after 5 s and moves the car to posbeginend. The later ones keep finishing on the frames after that and pull it back to posbeginend again, and this goes on for about as long as the car was parked. The current menu test confirms this: it expects the second Lexus sample to be exactly at LexusBeginEnd, where the car should already be driving.

I plan to add a private bool, stopping, to MovingCar. The posend branch then runs only when stopping is false. It sets the flag and starts the coroutine, and stop() clears the flag after it teleports the car. That way each arrival gets exactly one wait. I could stop the coroutines instead, but that would still start a new one every frame and only hide the fault. The edge case is the frame after the teleport. By then the car is no longer at posend and the flag is already clear, so the next arrival behaves the same way.

The test needs to follow the timing. The car parks at 3.75 s and restarts from posbeginend at 8.75 s. At 2 u/s it is about 1.5 u along at 9.5 s, so I assert that the distance is between 1 and 2. Then I keep the wait of 5 so the car is parked at LexusEnd again by 14.5 s. An added wait of 14 lets me check a fourth sample of the girl customer at posright2 around 28.5 s. That depends on her return-and-pause loop, which probably needs a look in the customer code.